Document versioning does nothing today. GetActiveVersion always reports 0 and SaveVersionInformation claims success but stores nothing. SetActiveVersion has no effect, and GetAvailableVersions returns an empty table. Saved versions and their contents are lost, and no version can be marked as current. These methods should keep version records in the DOCUMENTVERSION table, report the active version, and list every version of a file.

Each method here is a stub. GetActiveVersion returns 0. SaveVersionInformation ignores its arguments and returns true. SetActiveVersion is empty, and GetAvailableVersions hands back a new, empty DataTable. The related classes are getting the same treatment: their stubs become parameterised calls through the Sql helper (Sql.Value, Sql.Execute, Sql.Select with @p0-style placeholders). I'll follow that pattern against DOCUMENTVERSION, using its FILECODE, VERSIONNO, FILECONTENT and ACTIVEVERSION columns. The column names and types still need checking against the schema.

The main rule is that a file has at most one active version. So SetActiveVersion first clears ACTIVEVERSION for every row of the file and then sets it to 1 on the chosen VERSIONNO. SaveVersionInformation always inserts with ACTIVEVERSION 0. Only when ActiveVersion == 1 does it call SetActiveVersion, so the new row never becomes active next to an older active one. Writing the caller's flag straight into the insert would break that rule. The method still returns true, because failures surface as exceptions from Sql. GetActiveVersion wraps Sql.Value in Convert.ToInt32. If no row is active I still need to check what Sql.Value returns, since a DBNull would make Convert.ToInt32 throw while a plain null gives 0. GetAvailableVersions selects VERSIONNO and ACTIVEVERSION ordered by VERSIONNO, and leaves out the blob.

Tests should pin down these cases: saving two versions where the second is active leaves only the second flagged; SetActiveVersion moves the flag; the available versions come back in ascending order.